Units that belong to the player do not reliably carry an ownership marker. When a unit is first added to the owned collection, or when a party is parsed, the unit's own isOwn field can be left at whatever the JSON held. Code that reads UnitVO.isOwn then cannot tell the player's units from other players' units. Every unit should report its ownership correctly.

In MergeUnit, when no existing unit matches, the JSON is converted into a UnitVO and appended to OwnUnits. Nothing sets isOwn on that object, so it depends on whether the payload happened to include the field. The party parser calls JsonHelper.Bool(array[i], "isOwn", true), which treats a missing flag as owned, and uses the result only to choose between merging and plain conversion. That decision is then thrown away. An owned unit whose JSON lacked the flag can end up with isOwn false.

I'll set isOwn = true on a unit when MergeUnit creates it. In the party loop I'll keep the computed bool in a local and write it onto whichever unit comes back, so the VO always matches how it was classified. A test should parse a party where one entry omits isOwn, one has it true and one has it false. It should then check each unit's isOwn. It should also check that freshly merged units in OwnUnits are marked owned.